On Mono, the joint settings form (two grids, dgvJoint and dgvJointLength, saved to one file) misbehaves on OK. The grid creates its new row early, so an empty row can be committed and saved or rejected as invalid. Blank new rows should be dropped rather than saved. When a check fails, the grids should still show the rows with their errors.

Today the OK handler calls EndEdit on both grids, then EndCurrentEdit on each grid's binding context, runs frmTable.CheckTable on m_Joint and m_JointLength, and calls Refresh if either has an error. Under Mono the grid's pending new row gets committed as a real Added row with nothing in it. The check then either flags it or lets it through into the file. The customer, contractor and parts forms have the same problem and now share helpers in frmTable, so I will use those here too rather than patch this form on its own. EndGridEdit commits the edit, unbinds the grid and cancels any still-new DataRowView. RemoveBlankRows drops Added rows whose fields are all blank or still at their default.

I pass no auto columns for either joint table. As far as I can tell nothing fills their new rows automatically, but that is worth confirming. Because the grids are unbound before the check, a plain Refresh no longer works on failure. I have to rebind with SetGrid to each table's DefaultView so the row errors show. A test should add a real row and leave a blank one, then confirm only the real row is saved and that a failed check leaves both grids bound.